The method that fills the entry-link viewer in the links list control uses placeholder local names, `list` and `list2`. This makes it hard to tell which variable holds the raw link data and which holds the wrapped row objects. I want these locals renamed to names that say what they hold, so the method is easier to read and maintain. Nothing visible to users should change.

Right now the method casts `base.Value` to a list of `ObnevioEntryLinkInfo` and stores it in `list`. It wraps each item in an `ObnevioEntryLinkInfoColumnObject` (passing `showLinkComment`), collects those in `list2`, and hands `list2` to `entryLinkViewer.FillContent`. Later it sizes the columns once, guarded by `columnResized`. It then sets `Category` from `list.Count`: it uses the formatted title when there is at least one link and the plain `Resources.Category_Links` otherwise. The generic names make readers trace the types to tell the source links from the rows.

I'll rename the two locals to `entryLinks` and `columnObjects`, and update every use, including the count check and the `string.Format` argument. I'm not pulling the loop into a LINQ projection or a helper, because that would change the shape of the code for no gain in a readability-only edit. The behaviour stays the same: the early return, the cast, the one-time column resize and the category logic are untouched. These are method locals, so no other code depends on the names. No new test is needed beyond the existing behaviour. Whatever already checks the category title for zero versus several links still applies.